In the IR21 appendix output, each appendix entry per income-year row is meant to carry only its own residence, utilities/housekeeping, hotel and other benefit details. Today every entry for an employee shows the growing, shared set of all rows seen so far, which duplicates benefits across years.

Right now, inside the per-row loop, each apd1 gets its IncomeYearIndicator from x.Irdx_Period_Type and then gets assigned lstEmpRes, lstEmpUtil, lstEmpHotel and lstEmpOthers. Going by the existing comment, those lists are created once per employee and keep growing across rows. So every appendix entry holds a reference to the same list objects. Once the loop ends, every entry sees every row's items, not just its own year's. That is a plain aliasing bug.

The fix is to give each apd1 fresh single-item lists built from the models mapped for this row: empRe, empUt, empHo and empOt. I could snapshot the shared lists, but that still carries earlier rows along, so it doesn't help. I still need to check whether the shared lists are used for anything else after the loop; if not, they can probably go. A test should cover an employee with two period-type rows and assert that each entry holds exactly one item of each kind, matching its own row.